The age filters for board-processed and station events hold their cutoff in locals named `now` and `now2`. Neither holds the current time. Each holds the oldest acceptable timestamp, first in local time and then in UTC. That makes the comparison and the verbose log ("oldest message to be processed is …") hard to follow and easy to get wrong later. The parameter of `BoardProcesseDataReceived` is also named `sea`, which says nothing about what it carries. These names should describe their contents. Behaviour, log text and the public method name must not change.

In both age checks the code takes `DateTime.Now`, adds a negative span built from the configured max age (`boardProcessedMaxAge` or `stationEventMaxAge`), and stores the result in `now`. It converts that to UTC and stores it as `now2`. Each `ProcessedBoard.StationTime`, or the composite's `StationTime`, is converted to UTC and counts as old if its ticks are strictly less than `now2.Ticks`. So `now` is really the cutoff in local time and `now2` is the same cutoff in UTC. The names suggest the current time, which inverts what the reader expects. Someone scanning `StationTime < now2` could easily think it means "anything in the past" and "fix" it.

I'm renaming them `oldest` and `oldestUtc`. That matches the wording already in the verbose log message and in the nearby comment ("any board stamped before 10:00 on the previous day counts as old"). I considered something like `cutoff`. "Oldest" reads better next to the log string, and the `Utc` suffix says which side of the conversion each variable is on. I'm keeping both variables instead of folding the conversion into one expression. The comments explain the local-then-UTC step, and keeping the two stages visible helps when reading DST edge cases. The computation, the strict `<` comparison, the null guard on `StationEventComposite`, and the loop that logs every old board without breaking all stay exactly as they are. The same goes for the behaviour where a null `ProcessedBoards` collection throws into the outer catch. A rename is no place to change semantics.

In `BoardProcesseDataReceived` the parameter `sea` becomes `boardProcessedData`, and the one use passing it to `BoardProcessedThread` is updated to match. The method name's misspelling stays. It is public, and callers elsewhere in the project probably bind to it by name, so renaming it needs its own look at callers and is out of scope here. A parameter rename can still break C# callers that use named arguments. I'll search the project for `sea:` to confirm none exist.

The output should be identical, so existing tests of the age filter should pass unchanged. If none exist, two cases are worth pinning down. First, with a configured max age, a board stamped just before the cutoff is treated as old and one just after is not. Second, the verbose log still prints the UTC cutoff after "oldest message to be processed is". For station events, a composite older than `stationEventMaxAge` is ignored with the same information message, and a null composite still bypasses the check.